The stat parsing in TeamGameStat is cluttered and hard to read: a placeholder name (TempDict), single-use temporaries held only to be added to a collection, a local alias of CanInviteFriends, and a stray double semicolon. I want this tidied so the parsing reads plainly, with no change in behaviour, including the existing failure cases on malformed input. The matching parser in UserGameStat needs the same cleanup.

Right now TeamGameStat reads "team_score" into a variable named TempDict and loops over it. It builds each UserGameStat into a temp declared outside the loop, then adds it to Details. For "can_invite" it assigns CanInviteFriends to a local alias, canList, and iterates that. It also builds an InviteData into ed before adding it to CanInviteList. None of these intermediates do anything, and the ConvertToString line ends in a double semicolon. I'll rename TempDict to teamScoreDict, drop temp, canList and ed in favour of passing the constructed objects straight to Add, and remove the extra semicolon. In UserGameStat the same applies: the shadowed temp names become durabilityArr and selfRankData. The one-element array wrapping SpeedAccess goes, and Convert.ToDouble(1) becomes the literal 1.

This is a rename and inline only, so I keep the behaviour exactly, including its rough edges. A non-dictionary team_score still casts to null and throws in the foreach, and a repeated team key still throws on Add. A non-dictionary player entry still reaches UserGameStat as null. The loop still walks CanInviteFriends even though its guard is the "can_invite" key, and I'm not changing that here. The existing comments stay next to the code they describe. A test should feed a representative dict through both parsers and check that TeamScore, Details and CanInviteList come out unchanged, along with the tracker calls for the revive purchase.